An employee's MyTask inbox loses that day's daily report task when a weekly report task starts on the same date. Both tasks should appear, because a weekly task must not stop the daily report from being created.

The task-generation loop in the WorkReport code decides whether a task already exists. It compares only `startTime` with each row's `StartDate`, and if they match it clears `bolFlag`. A weekly task (RptType 431) that starts on the work day therefore counts as the daily task, and the daily one is never inserted. I am also adding a check that the row's `RptType` equals `intRptType`. A task is then a duplicate only when both date and type match, and the existing-task lookup keeps working as before. I still need to confirm that `dt` carries an `RptType` column.

The inbox test now inserts its weekly task with fixed 2020 dates, so it never overlaps the daily report and cannot catch this bug. I will set both StartDate and EndDate to `ReportPeople.WorkDay()`, formatted yyyy-MM-dd and passed as `@p1`. The existing assertions then check that "收件测试周报" and the work day's "日报" link both appear in the inbox.